The table loader builds about a dozen lookup dictionaries, each grouping the rows of one master table by a single key column such as quest id, wave id or unit id. Each one is written out as the same three lines: create the dictionary, loop over the rows, add each row under its key. This repetition makes the load routine long and easy to get wrong when a new grouped table is added. I want these plain groupings written in a compact, uniform way, with exactly the same dictionary contents and types as today.

Today the load routine creates each grouped lookup by hand. For grade, wave, item drop, party edit rule, power up, skill effect, unit tag, unit mystique, VIP privilege, mission reward, colosseo ranking reward detail and facility variation resources, it assigns a fresh `Dictionary<int, List<...Row>>`, walks `Data.Values` of the loaded table, and calls `AddTo` with one key column. Only the table, the row type and the key column differ between these blocks. That is pure boilerplate, and a copy-paste slip, such as filling the wrong dictionary or reading the wrong column, would be easy to miss.

I plan to add a small private static generic helper next to `AddTo`. It takes the row sequence and a key selector, builds the dictionary, fills it through `AddTo`, and returns it. Each of these blocks then becomes a single assignment. Because the helper reuses `AddTo`, the grouping rule stays in one place: rows are appended to the list for their key, in the order the values are enumerated. The per-key order within each list therefore should not change. An empty table still yields an empty dictionary, not null, as before.

I am choosing this over LINQ's `GroupBy(...).ToDictionary(g => g.Key, g => g.ToList())` or `ToLookup`. Those would either change the field types to `ILookup`, or add an extra grouping pass and intermediate allocations at startup for no gain. The existing `AddTo` pattern already expresses what I want. Naming the helper `GroupBy` could look ambiguous next to LINQ if `System.Linq` is imported, but an unqualified call inside the class binds to the class's own static method first. The `Func` parameter needs `System`, so I still need to confirm that the file imports it.

There is one type subtlety. Before, `K` in `AddTo` was fixed by the dictionary's declared `int` key, so a column of a narrower numeric type was implicitly widened. With the helper, `K` is inferred from the lambda's return type. If any of these key columns, for example `power_up.type`, is not actually `int`, the result would be a dictionary with a different key type, and the assignment to the field would fail to compile. That would surface right away rather than at runtime, but I should check each row class's column types.

I am deliberately leaving the unit proposal and unit/enemy variation resource loops alone. Each of them fills two dictionaries from one pass, with a condition deciding which one a row goes into, so they do not fit a single-key grouping. The same applies to the quest loop that branches on quest type. Forcing them through the helper would mean multiple passes or a more complicated helper. Since nothing else calls the removed code, no other files should need edits.

A test should load the tables and compare every affected dictionary against the contents the old loops produced. It should check the same key set, the same list lengths and the same row order within each list. It should also confirm that an empty source table gives an empty, non-null dictionary, and that keys shared by several rows collect all of them rather than keeping only the last.